When a player removes an add-on that supplied a skin pattern, their saved pattern id may no longer match any entry. Applying skins then fails with a null reference. The game should fall back to a usable pattern instead of failing. Saved color ids are still assumed to exist.

In UpdateSkins, each player's material gets its _PatternTex from _patterns.FirstOrDefault matching the saved _p1PatternId or _p2PatternId. FirstOrDefault returns null when nothing matches, and reading ._texture on that null throws. The existing comment even states that saved ids must exist. That assumption breaks once add-ons can contribute patterns, as the add-on skins collection with pattern id 5 in the tests suggests. Removing the add-on leaves a dangling id in the settings.

The smallest fix is to coalesce the lookup to _patterns[0], the first pattern, for both players, and to update the comment to match. This relies on _patterns always holding at least one base entry. Probably that is true, but it is worth checking. I am leaving the color lookups alone because colors do not come from add-ons here. I am also not rewriting the saved id, so that the choice comes back if the add-on is reinstalled. A test should boot with a saved pattern id that no entry has and assert that there are no errors and that the first pattern's texture is applied.